On the 병실별 (by-room) tab of the room board, the narrow spacer column that separates the two groups of room columns shows the spreadsheet's default column letter ("G") in its header. That looks like a stray label and clutters the grid. The header over the spacer should be blank, both in its header text and in what is drawn on screen. Real headers such as "나 이" must keep their text.

On the 병실별 tab the FpSpread sprShort3 puts a spacer column between the rooms. Its header cell has no caption, so FarPoint probably falls back to its automatic column letter and draws "G" there. The neighbouring header at column 5 keeps its "나 이" caption. The fix has to give column 6's header an explicit empty label, most likely through the header's label or auto-text setting, so that nothing is drawn there. Blanking the cell text alone may not be enough if the header still auto-generates letters. Other spacer columns on this sheet, if there are any, probably need the same treatment, and I still need to look at how the sheet is laid out when it is built.

The test should pin down both layers. It selects tab index 2, renders the control by calling OnPaint into a bitmap, and then checks that the header texts read "나 이" and an empty string. It works out the spacer's x offset from the row-header width plus columns 0–5. It then scans the spacer header's rectangle, with a 2-pixel inset to skip the grid lines, and asserts that no pixel has brightness under 0.4. The text check alone could pass while the auto-letter still paints, so the pixel scan is what actually proves no glyph is drawn.